The codec wrappers still raise invalid-parameter errors through `Wrapper.RalnezoToolsBasicException.ERROR_PARAMETER`, while the native error codes now sit under a different class. These throw sites need to match so the project builds and callers keep getting the same invalid-parameter error.

In this file there are three setters whose value is checked by a switch. Each valid case returns early. Anything else falls through to `throw new Exception((Exception.CodeConstants)Wrapper.RalnezoToolsBasicException.ERROR_PARAMETER)`. The project is moving its error-code references to `Wrapper.Lterr`. There the invalid-parameter code is named `ERROR_INV_PARAMETER`, and `SUCCESS` also lives under `Lterr`. The extension and marker wrappers are being updated the same way. Leaving this file on the old name would probably break the build or leave mixed usage. Whether the old class survives at all still needs a look.

The fix is a direct name swap at each of the three throw sites. The switch logic and the cast to `Exception.CodeConstants` stay as they are. I don't add a shared helper for the throw, because the sibling files do the same inline swap. A test should pass an out-of-range value to each setter and assert that the thrown code equals `Lterr.ERROR_INV_PARAMETER`. It should also check that valid values still set the property without throwing.